The browser and seismic-parameter code is hard to follow because of misleading names. The region label for the first browser has a typo ("WebVie2"). The two DOMContentLoaded handlers carry numeric suffixes that are crossed: the one ending in _2 serves the first browser and the one ending in _1 serves the second. In `calcola_parametri_sismici` the return period being looked up is held in a variable called `y1`, which reads like an interpolated ordinate. I want these names to say what they are, with no change in behaviour, so the next person reading or debugging this code isn't misled.

Right now each browser setup routine hooks two events. For `wB1` it attaches `WB1_NavigationCompleted` and `CoreWebView2_DOMContentLoaded_2`. For `wB2` it attaches `WB2_NavigationCompleted` and `CoreWebView2_DOMContentLoaded_1`. The NavigationCompleted handlers already follow a clear per-control pattern. The DOMContentLoaded handlers do not, and their suffixes run backwards relative to the controls they serve. Both handler bodies are currently identical: they set `status` to "CoreWebView2_DOMContentLoaded" and then clear it. So nothing breaks today, but anyone who later adds logic to one of them could easily edit the wrong browser's handler. The region header also reads "browser 1 WebVie2", which is just a typo.

I'll rename the handlers to `WB1_DOMContentLoaded` and `WB2_DOMContentLoaded` so they match the existing NavigationCompleted names and the control each one belongs to. I'm not merging the two into one shared handler, even though their bodies are the same today. Keeping one handler per control matches how NavigationCompleted is already wired, and it leaves room for the two browsers to diverge. Each `-=` / `+=` pair must name the same method, or the unsubscribe-then-subscribe guard stops preventing duplicate subscriptions on repeated setup. I'll update both sides of each pair together. I also need to search the whole project for any other reference to the old method names, for example a designer file or another place that wires the events, because any leftover reference would fail to compile.

In `calcola_parametri_sismici`, the loop over the four limit states reads `ParametriSismici.Tr[i]` into `y1`. That value is then compared against the grid return periods, from 30 up to 2475. It is also passed as the last argument to `interpola`, with `x1` and `x2` as the bracketing periods. In that context it is an abscissa, a return period, not a "y" value. The name `y1` next to `x1` and `x2` suggests it is the interpolated result, which is exactly backwards. I'll rename it to `Trx`, which ties it to `Tr` and marks it as the period being evaluated.

This is a pure rename inside the method. The local declaration changes from `y1` to `Trx`, and every use changes with it. None of the comparisons, bounds or column indices change. For example, the checks at or below 30 and at or above 2475 keep those bounds, and the exact-equality checks at 50, 72, 101, 140, 201, 475 and 975 still pick columns 1 through 7. I'll be careful that every occurrence is renamed, since a missed one would not compile. I'll also check that no other variable called `Trx` is in scope there. The other locals, `val_f`, `val_i`, `x1`, `x2`, `ind1`, `ind2` and `i`, keep their names.

Because behaviour should be identical, a test should pin down outputs rather than structure. For a fixed `MatrixParSis` and a set of `Tr` values, `ag`, `F0` and `Tcstar` should come out the same before and after the rename. That set should include a value at or below 30, one exactly on a grid period, one strictly between two grid periods, and one at or above 2475. For the browsers, loading a page in each control should still raise its DOMContentLoaded handler once per load, with no double firing after setup runs more than once.

Nothing else needs to move. The region label fix is cosmetic. The handler signatures keep the `CoreWebView2DOMContentLoadedEventArgs` parameter and the `private async void` form, so only the names change.